The start-up tests cover the normal path to the master server, but several start-up behaviours have no coverage at all. A player whose stored PIN is empty should be refused and sent back to login. Refreshing the player info after the square count rises should show the reward tip with the gained amount. Installing an APK should hand the file to the Android bridge. The ads helper should be created once from its view and then reused. We want tests that pin down each of these so regressions show up.

Today this test class only checks that a normal start reaches ConnectedToMaster with no engine errors. I want four more facts beside it. The first empties the stored pin of "device-0001" on the GameServer side. It then keeps clicking the notice and running frames, at most 600 times or until four states have been collected. It records each change of Scene.State and expects GameEnter, Login, EnterLobby, and then Login again. It also checks that the player's "pin" custom property is the empty string and that no errors were logged. Recording only the changes makes the test independent of how many frames each state lasts.

The second fact goes to the lobby and first checks that no rewardPanel exists. It then raises the server-side square count by 30 and calls RefreshInfo.refresh. After one frame it expects the tip text "+ 30" and a UserInfo.square of 280. The 280 assumes the fixture user starts with 250 squares, so I need to confirm that before relying on the number.

The other two facts are narrow. The APK test resets the engine and calls installAPP with a path. It asserts that AndroidJavaObject.Calls contains the exact install call on currentActivity, with the file built from a java.lang.String. That pins down the bridge string format, which probably has to match how the fake records calls. The ads test checks that GameMethod.AdsGameObj is not null, returns the same instance on a second access, and is named "UnityAdsHelper". The name check shows the helper comes from its view and not from an empty object. None of this needs production changes if the fakes already record what is asserted. Whether they do still needs a look.